When someone adds a custom variable to an open-file rule but has not yet given it a name, applying custom variables to the rule's arguments should leave the arguments exactly as they are. An incomplete variable should not fail or alter the command line.

A custom variable can exist with only its Input filled in, for example "#ObjectPuid#", before the user types a name. CustomVarReplace still walks over such entries. How it treats an empty or missing name still needs a look. If it used the name directly as a search key, it could throw, since .NET string replacement rejects an empty old value, or it could rewrite unrelated text. I want this case fixed in place as a regression guard. I would change the replacement logic only if the expectation fails, not restructure the variable collection or require a name up front.

The test builds an OpenFileRule with Arguments "-part #ObjectName#". It adds a CustomVariable_cls that has only an Input, and calls CustomVarReplace with an ObjectData_cls whose ObjectName is "4711_A". It expects "-part #ObjectName#" back unchanged, so the unnamed variable neither throws nor changes anything.